The inbox code no longer compiles against the regenerated protocol definitions. The old message type names used to filter and classify inbox messages no longer exist there. The inbox has to build again, while friend-request, update, event and tips messages keep being handled as they are today.

This file refreshes friend notifications when a message of the friend-request type arrives. It also has a switch that returns true only for friend requests and false for updates, events, tips and anything else. Both places refer to GameMessageType members named FriendApply, GameUpdate, GameEvent and Tips. Those members are gone from the current generated proto enum. The categories now appear under EMAIL_-prefixed names: EMAIL_FRIEND, EMAIL_UPDATE, EMAIL_EVENT and EMAIL_TIPS.

I'll rename the references in place and leave the logic alone. Adding aliases or a mapping layer would only hide the mismatch. The inbox item view needs the same renames, and BroadCastMgr does too, where it also checks a RISE_FRIEND type. BroadCastMgr's error codes and message id are renamed as well. A test should confirm that a friend message still triggers FreshFriendsNotifications and that only that type makes the switch return true.